When a SmartOne Solar firmware-version reply is rejected, the per-port error count the caller keeps (sOErrorCtr) never changes, because the failure is recorded only on a copy. Repeated bad replies on a COM port should count against that port so the caller can act on them.

Both call sites, the one reached when RXBuffer[1] is 11 during the first query and the one in the later loop, pass sOErrorCtr to setFirmwareVersionForSmartOneSolar as a plain byte. Inside the helper that parameter is thisErrorCOMsArrayIndex. The helper's comment says a reply must pass the CRC and echo the query's message byte. Whatever the helper does to that count on failure only changes its own copy, so the caller's sOErrorCtr stays the same. Any later check on that counter probably never trips. This needs a look.

I want the byte passed by ref, not returned from the helper. Returning it would change the helper's shape and push every caller to assign the result, and it would be easy to miss one. With ref, the signature in the other file takes ref byte, and both call sites here pass ref sOErrorCtr. Those two call sites are the only ones I know of; I still need to search for others. A test should feed a reply that fails the CRC or the echo check and assert that the caller's counter moved. A valid reply should leave it alone.